The offer-filtering method in the offer list calls its condition parameter `max_condition`, yet it drops every offer that weighs less than that condition. The name suggests the opposite of what happens. Callers reading the signature could pass the wrong threshold. The parameter and local names should say it is a minimum. Behaviour stays the same.

`throw_out_offers` builds a temporary offer, sets its condition to the parameter, and removes any entry whose `get_condition_weight()` is strictly below that offer's weight. It restarts the scan after each `RemoveAt` because the indices shift. The parameter is used as a lower bound, and the doc comment makes the same mistake by saying "less than max_condition". I'm renaming the parameter to `min_condition` and the local to `threshold_offer`, and fixing the comment to match. The comparison, the use of the `offer` weight function, and the restart loop stay as they are. The note that UNKNOWN offers are dropped unless the threshold also weighs 0 still holds.

This is the same kind of clarifying rename I'm doing elsewhere, such as the binary-search variables and the unpack method names. The parameter name changes but its position doesn't, so positional callers don't need to change. Any call using the named argument `max_condition:` would break, so I should search for those. A test should pin down that an offer whose weight equals the threshold is kept and that lighter ones, including UNKNOWN, are removed.